In the commissions report, the totals row at the bottom (record count, the accumulated payback and paidback amounts, and the payback balance) is wrong whenever the report runs past one page. Those figures only reflect the rows on the last page, not the whole report, so the grand totals understate what was actually paid. The bottom totals should cover every record in the report, however many pages it has. The per-page totals printed in the header should keep working as they do now, and should still appear only when the detail view is turned off.

In InitializeComponentPart5, every XRSummary I configure has its Running property set to SummaryRunning.Page. That includes the summaries jt, ju, jv, jw, jx and jy, which sit on the footer totals cells tableCell41 and tableCell210 through tableCell214. tableCell41 prints the record count through sumCount([Oid]) with the format "Count: {0}". tableCell212, tableCell213 and tableCell214 each have OnSummaryCalculated scripts for the accumulated payback, the accumulated paidback and the payback balance, and tableCell214 formats its value as "-{0:c}". With Page running, each of these values restarts on every page. A total that prints once at the end therefore covers only the rows on the final page. On a one-page report the numbers happen to be correct, which is probably why nobody noticed.

The cause is simply that page scope was applied to every summary in the block. The header summaries really are meant to be per page, so Page is right for them. The footer summaries are meant to describe the whole body they close, so Page is the wrong scope there.

My fix is to switch only those six summaries to SummaryRunning.Report and leave every header summary at Page. I also considered SummaryRunning.Group. That would only be correct if these cells sit in a group footer and the intent is per-group subtotals. What's being asked for is grand totals across the report, and Report gives exactly that without depending on how groups are set up. I still need to confirm these cells actually sit in the report-level footer band. If they turn out to be in a group footer, Report would produce running cumulative values at each group break instead of subtotals, and I would rethink it. I'm not changing the summary functions or the expression bindings, only the running scope. I'm also updating the method's doc comment. It currently says summaries run per page; it should say header summaries run per page and footer summaries run over their whole section, while keeping the note that header totals print only when showDetail is off.

The scripted cells need a closer look. tableCellAccumulatedPayback_SummaryCalculated, tableCellAccumulatedPaidback_SummaryCalculated and tableCellAccumulatedPaybackBalance_SummaryCalculated receive the calculated value and may adjust it. If any of them keeps its own state or assumes it sees one page's worth of rows, widening the scope could double-count or clash with its logic. I'll read those handlers before deciding the change is complete. The balance cell's "-{0:c}" format stays as it is, so its sign convention is unchanged.

For edge cases: a report that fits on one page should produce identical numbers before and after. An empty data source should still show a zero count and empty currency totals, not an error. Toggling showDetail should not affect the footer totals, since that flag governs whether the header totals print. I'd still check that nothing in the show-detail logic hides or rebinds the footer cells.

A test should render the report over enough records to span several pages. It should then assert that the footer count equals the total number of records, and that the payback, paidback and balance footers equal sums computed independently over the full data set. It should also check that a header total on some middle page still reflects only that page's rows, so the per-page behaviour is pinned down alongside the new grand totals.